Under Mono the label designer misbehaves in several ways. Clicking a barcode, or opening a saved label, briefly re-renders the barcode from whatever settings the panel held before, not from that barcode's own saved settings. The mirror button often leaves a picture unchanged. Saving and reopening a label with pictures fails because the stored folder and picture paths use Windows backslashes. Selecting or loading barcodes should leave their images exactly as saved, mirroring and turning should visibly change pictures, and labels should round-trip on any platform, so the designer is usable and testable outside Windows.

When a barcode is clicked, frmMain puts its tag into Text1.Text and only then, inside the Try, splits AccessibleDescription and sets PauzaKreiranja before filling humRead, bcType and the rest. Text1 has its own change handler. Assigning the text therefore probably rebuilds currentBarcode with the panel's old settings, which may belong to the previously selected barcode, before the guard is up. The label loader has the same order, and there it is worse: Text1 is filled before tempPB's AccessibleDescription is even assigned. So I raise PauzaKreiranja before touching Text1 in both places. That way one guard covers every control filled during a restore, and I don't need a second flag just for Text1. In the click handler the flag is now set before the Try. I still need to check where it is cleared, and whether an empty or malformed description that throws partway can leave it stuck at True.

Rotating and mirroring call RotateFlip on currentPicture.Image in place. Judging by what the barcode encoder now has to work around, libgdiplus ignores a mirror without a turn on a bitmap that a Graphics has drawn on. Button3's RotateNoneFlipX is exactly that case. So both RotateImage and Button3 should assign back a turned copy, through a RotateFlipped helper that clones the image, turns the clone and returns it. I route the 90° turn through the same helper even though it may work in place. Both buttons then share one path, and replacing the Image reference makes the PictureBox pick the new bitmap up. I won't dispose the old image here, because I can't be sure nothing else still holds it.

For paths, SavePictureBox2File combines Folder_ with the picture box name, and the loader calls Image.FromFile on PictureSource. Both values come from label files written with backslashes, and on Mono a backslash is an ordinary file-name character, not a separator. I replace backslash with Path.DirectorySeparatorChar at those two points. On Windows this changes nothing, and elsewhere it turns a stored Windows-style path into one the runtime can open. Other places that read paths out of a label probably need the same treatment, and I should look for them rather than assume these two are the only ones.

I'm not trying to normalise paths when they are written. That would still leave old label files with backslashes, and converting at the point of use handles both old and new files.

Tests should run PSL in its real window. For barcodes, I want two barcodes with different types and human-readable settings. Clicking between them and reopening a saved label should leave each BackgroundImage identical to its own saved settings. For pictures, mirroring should change the pixels and a 90° turn should swap width and height. For save and open, a label with a picture, saved to a temporary folder and reopened, should show the same picture with no message box.